In the role info view, the owner button can act on the wrong owner's name. Hurt-line updates for other objects, or updates that hide the button, still replace the stored owner name. Clicking the button should always use the owner of the locked target, never a name carried by another object's data.

Right now OnUpdataHurtLine writes data.name into objOwn.data before the early return. That early return hides the button when target is null, when data.objId differs from target.objId, or when both strLine is empty and playerId is 0. So an update for an unrelated object overwrites the stored name even though it returns before anything else is refreshed. The comment says this is deliberate, so OnClickOwn always has the latest name, but "latest" here means from any object. If the button is showing for the current target and another object's hurt-line data arrives, the next click probably uses that other object's owner.

I'll move the assignment to after the early return, next to objOwn.visible = true. Then objOwn.data only changes for data that matches the current target and actually shows the button. The catch is that when the button gets hidden, the old name stays stored. That's harmless because the button can't be clicked while hidden, and the next matching update overwrites it. The comment needs rewording to match the new behaviour. A test should lock target A, send a matching update, then send an update for object B, and check that objOwn.data still holds A's name.